Pinch-zoom keeps firing after I lift both fingers: the last zoom delta is sent again every frame until a single finger touches the screen. Separately, a drag can register on the very frame a press begins. Zoom should stop cleanly when fingers lift, and dragging should never start on the press frame.

In TickZoom, dz is reset to zero only when Input.touchCount is exactly 1. With zero touches, or three or more, dz keeps whatever the last two-finger frame computed. The early return on MathUtils.IsEqual(dz, 0f) never triggers, so the stale zoom goes out every frame. The existing comment even admits this. The simplest fix that matches the intent is to clear dz whenever the count is not two, because two fingers is the only case where a fresh delta gets computed. I considered adding a separate zero-touch branch, but that would still leave three-finger input sending stale values. I'll update both the summary comment and the inline comment so they describe the new rule.

The drag predicate currently needs IsPress(), the elapsed time past ClickSwipeTimeSensitivity, and !IsZoom(). It does not exclude the down frame, so I'll add !IsDown(). That matters when the sensitivity is zero or very small, where the down frame could otherwise already count as a drag. Tests should cover three things: a two-finger pinch followed by lifting both fingers sends no zoom after the lift, three touches give dz of 0, and the drag check is false on the press frame even with a sensitivity of zero.